The JallaRel.Dac sources do not compile. The nested Meta class derives from a base type under the wrong name. Transaction connections are fetched through TDBAccessUtils helper calls that no longer fit. Entries of the untyped Params collection are passed where a TDAParam is required. The project has to build again, and transaction, connection and parameter-text behaviour must not change.

This file fails to build in three spots. Meta inherits from Borland.Delphi.TClass, but elsewhere the metaclass base is used as Borland.Delphi._TClass; for example, SQLMonitorClass returns that type. I'll rebase Meta on _TClass. For a TDATransaction, the connection lookups go through TDBAccessUtils.GetConnection and GetConnectionCount with TDBAccessUtils.Meta.Instance. Another file already calls get_DataSets(ii) directly on the connection. So I'll use get_Connections(Index) and ConnectionsCount on the cast transaction instead of adding to the static helper surface. The branches for TCustomDASQL and other components, and the fallback count of 1, stay unchanged. In the parameter text loop, Params[i] is not typed as TDAParam, so GetParam needs an explicit `as TDAParam`.

An `as` cast returns null instead of throwing. If a non-TDAParam ever sits in the collection, GetParam gets null, so I should check whether it tolerates that. The rest of the project is being fixed the same way: casts on variant results, renamed metaclass references. A test should check that the connection count and indexed connections for a transaction match before and after. It should also check that the parameter text still ends each entry with " \r\n".